The menu scene builder puts MenuAudioManager on the same object as the ads, fader and Play Games managers. Menu audio should sit on its own object, so that whatever it does to its own GameObject cannot touch the other managers, and its sounds still play.

Right now the builder keeps `go` inactive and adds AdsManager, SceneFader, GooglePlayLnA and then MenuAudioManager to it. It hangs one AudioSource child per sound name ("buyitem", "buttonerror" and the rest) under `go`, gives each an AudioClip named after its node, and only then activates `go`. So MenuAudioManager's lifecycle is tied to an object it shares with unrelated managers. If it probably behaves like a singleton that keeps or destroys its own GameObject, that reaches the others too. Keeping it on `go` and patching around that would just hide the problem. The test helper that builds the game scene is being changed the same way, to an object named "MenuAudio", so both builders should agree.

I'll activate `go` first. Then I'll build a separate "MenuAudio" object, create it inactive, attach the sources as its children, set their clips, and activate it last. That way MenuAudioManager's Awake or OnEnable sees a filled `sounds` array. Tests should check that the other managers still exist after menu audio starts. They should also check that sounds looked up by clip name still resolve and play.